Several test classes each spell out for themselves where the saved price file lives. The host test also carries its own way of counting how many times the database has finished loading. These copies can drift apart. Tests that delete the price file or wait for a database reload should share one definition of each, kept beside the existing test helpers.

Today TestDatabase.EnsureLoaded waits for a log entry containing "Database Finished Loading" by checking whether any logged message has it. The host test builds its own lambda that counts such entries, so it can tell that opening MainForm has loaded the database again. The path to Prices.xml under the resource path is written out separately in the host test, in PricesTests and inline in a plugin test. If one copy changes, a test could delete or check the wrong file and pass or fail for the wrong reason.

I'll add a public count of finished loads to TestDatabase. EnsureLoaded will then wait while that count is zero, which is the same as its current "any" check. I'll also put the price file path on TestPrices as a property, so it is worked out from the current resource path each time it is read. The host test, PricesTests and the plugin test will use these shared helpers and drop their own copies. PricesTests then probably no longer needs its Core using. The behaviour under test stays the same, so the existing tests should keep passing unchanged.